The timeline model classes now expose members named after the timeline part's schema (Timelines, Timeline, Name, Cache, Caption, ShowHeader, ScrollPosition and so on), and the writer already uses them. The reader that loads timelines into worksheet shape items still uses the old, unclear short member names and no longer matches the model. It should read through the new names so that timelines still load and round-trip exactly as the writer saves them.

The reader loads the root collection model and, when its container member `b` is non-null, iterates `b.b` and adds a `ShapeItem` from `CreateItem` for each timeline to `worksheet.Merges.qj`. `CreateItem` fills the item from single-letter fields: `n`, `o` and `p` for name, tag and label; `r`, `s`, `t` and `u` through `BoolAttribute.h` with a default of true; `v` and `w` through `ElementModel.i`; `x` for the comment; and `z`, parsed as an invariant-culture `DateTime`, for `LastModified`. The model has been renamed to schema-style members and the writer now fills `Timelines`/`Timeline` and Cache, Caption, ShowHeader, ShowSelectionLabel, ShowTimeLevel, ShowHorizontalScrollbar, Level, SelectionLevel, Style and ScrollPosition. So the reader has to move to the same names.

I will pair each `ShapeItem` property with the model member that the writer fills from that property. Tag comes from Cache, Visible from ShowHeader, Id from Level, ZIndex from SelectionLevel, and LastModified from ScrollPosition, which the writer formats as "yyyy-MM-ddTHH:mm:ss". Anything else would break the save/load round trip. The defaults and helper calls stay as they are. The container check becomes `a.Timelines?.Timeline != null`. Today a container with a null list would throw when iterated, and now it is simply skipped. A test should save a worksheet with a timeline carrying every property, including a null and a set LastModified, then reload it and compare. It should also load a collection whose container has no list.